When a date or time format contains a part the number-style writer does not recognise, that part silently disappears from the written style. A lone apostrophe in the format also makes the writer throw. Unrecognised parts should come through as literal text, and a single apostrophe should not crash export.

The method that writes one format token switches on a character, probably the token's leading one, with cases such as 'y' that emit number:year. It has no default branch. Any token that matches no case, such as separators or other literal characters, writes nothing, so the output style loses text the user put in the pattern. I'll add a default that sends the token to WriteText. That method already emits number:text and strips surrounding quotes, so I don't need a new path for literals.

Routing more tokens through WriteText exposes a crash there. The quote check requires Length > 0, first char '\'' and last char '\''. For the one-character string "'", all three hold, and Substring(1, Length - 2) gets a length of -1 and throws. Requiring Length > 1 keeps "'at'" becoming "at" and "''" becoming empty, while a bare "'" is written as is. The other OpenDocument writer needs the same default and bound, and it also needs a length check before its AM/PM Substring.

Tests should cover an unknown token producing a number:text element, "'" written literally without throwing, and quoted literals still unquoted.